The elliptic cable shape takes its radii only from the cable's width and height diameters, so a cable carrying an ice coating comes out too small. Its radii should grow by the ice thickness on every side, so iced cables get the right size.

The shape subscribes to the parent EllipticCableDef's PropertyChanged. When WidthDiameter or HeightDiameter changes, it sets radiusX and radiusY to half of each diameter, wrapped in OnModifying and OnModified. Nothing accounts for ice. Ice forms a uniform layer around the conductor, so each radius should grow by the full ice thickness, not half of it. Adding it to the diameter would instead need twice the value.

I keep the thickness on the shape as a readonly field, set in the constructor. Ice depends on the load case, not on the cable definition, so I don't put it on the parent. If the ice thickness changes, a new shape gets built. The constructor needs to take the value. I should also check whether the radii are set anywhere else, such as at construction, because every such place must add the ice too. A thickness of zero must give the old radii. A test should change WidthDiameter and HeightDiameter with a known thickness t and expect d/2 + t for each radius.